The wheel the player turns is fragile. If no object is tagged "Player" when the wheel initialises or updates, it throws instead of waiting for the player to show up. The turning sound restarts every time the push runs. The turn routine also stops after a single turn, so an auto wheel never finishes its full count by itself. I want a wheel that copes with a missing player, plays its sound without stuttering and completes all its turns.

Right now, both the start-up code and the per-frame code fill in `player` from the "Player" tag only when such an object exists. They then loop over `player.transform` whenever `playerModel` or `animator` is unset, even when `player` is still null. That lookup needs to be guarded on `player`. The init path already logs "Serious shit" when `player`, `pos1` or `pos2` is null, but then it carries on to reset `nTurns` and `canInteractWith`. I'll return right after the log so nothing half-initialises. A later frame may still find the player, so the Update-side guard matters too. I should check that the per-frame path doesn't use `animator` before it's found. That is probably where the ladder script adds its own early return.

The turn coroutine calls `yield break` right after each increment of `nTurns`. Manual turning works because the player presses again, but an auto wheel stops after one turn. I'll break only once `nTurns >= nMaxTurns`. The sound should start only if `audio` isn't already playing, so repeated pushes don't restart the clip. Tests should cover a few things. An auto wheel, pressed once, should reach both turns and raise the gate about 4. A wheel whose player is untagged for its first steps should still work once the tag comes back. The player should end up unparented and controllable again.